Links that point at a course or trail on the platform do not reliably open the matching page in the app. A details link that names the training by id, such as one carrying "training=1|101|111", does not open the course or trail page. A trail result from the search, which arrives as a TrailDetail link carrying a hash, does not show that trail either. Both kinds of link should open the right detail page with the right title. Students follow these links from the search and from shared content, so they should land where the link says. The start and shell rule tests should cover both cases.

In the link routing helper, the branch for CourseDetailPage only runs when the URL query has a "hash" key, and the same holds for the TrailDetailPage branch. Inside each branch there is already an inner check on "hash", so the outer check makes the path that handles a link without a hash impossible to reach. A Details link that carries only "training=…" therefore probably falls through to some other handling instead of opening the course or trail page. I'll remove the hash test from both outer conditions so the inner if/else decides between a hash and a plain training id. That fixes it in the place the code already expects to handle it, which is better than adding a separate branch for training ids.

The trail detail view model has a separate gap. It reads "training" and then "classId" from the navigation parameters, and "classId" wins when both are present. A "hash" parameter is never read, so a search link to /Training/TrailDetail?hash=… leaves classId at 0. I'll parse the hash remotely first through _trainingTrailRemoteService.ParseHashValues, the same way the item page does. I'll only take classId from the result when the call succeeds and the data contains "classId". The existing "training" and "classId" reads come after it, so an explicit parameter still overrides.

The tests go in StartAndShellRuleTests, and I'll update the class summary to match. J5 signs in, follows a Details link with "1|101|111" and expects navigation to CourseDetailPage titled "Segurança da informação". It then goes back, follows "3|301|311" and expects TrailDetailPage titled "Integração de novos colaboradores". J6 searches for "vendas" and checks the search request went out. It then builds a hash for classId 312 with LmsServer.Program.BuildHash, URI-escapes it and follows the TrailDetail link, expecting TrailDetailPage titled "Trilha de vendas". That pins down that the hash really resolves to the class and that the page is not just reached empty.